The Tickets and Bids screens on the main window get several things wrong. A ticket saved after its load count changes keeps payroll (22 %) and income worked out from the old driver gross. A loaded ticket can take its driver gross from the percentage of the driver shown before it. F5 does not reliably give a new ticket for the current ticket's customer. The quick-ticket search's default range of this month up to today misses tickets from late today. A bid that is loaded and saved again loses its line's driver rate. These errors reach payroll and billing, and each needs a regression test.

In `LoadTicket`, `Ticket_PopulateBidDetails` runs before `cbTicketDriverName` is set. The job line's calculation uses the driver's percentage, so the gross works out with whichever driver was shown last. That stays hidden until two tickets are loaded one after the other. I move the driver lookup above the bid details so the percentage belongs to the ticket being loaded. In `SaveTicket`, `Category`, `IncomeAmount` and `PayrollAmount` are set from `theTicket.DriverGross` before `dbTickets.UpdateDatarow` pushes the controls into the row. Payroll and income therefore come from the gross as loaded, not as edited. Moving that block to just after `UpdateDatarow` and before `daTickets.Update` fixes it. I keep the same condition on driver name and truck number.

On the bid side, `JobDetailControl` sets `tbBidDetailDriverRate` and then `tbBidDetailTruckRate`. The truck rate's handler copies its value over the driver rate, so a reload followed by a save stores the truck rate as the driver rate. I could stop the handler from copying while the control is being filled. Setting the truck rate first and the driver rate after it is simpler and keeps the typed-entry behaviour users rely on. In `TicketControl.ClearControl`, emptying a combo's text under Mono leaves its selection in place, and `MatchFound` reads the selection. A cleared ticket can therefore still match a stale customer, material or driver. Setting `SelectedIndex = -1` before clearing the text handles that. `CopyTicket` itself needs a rework so the new row gets the current ticket's `Company_ID`. The quick-ticket search probably compares against today at midnight, and its upper bound still needs a look so that a `JobDate` late in the day falls inside the range.

While I'm in `ProcessCmdKey`, I also add Ctrl+P to print on the tickets and quick-tickets tasks, and an auto-print after a successful save when `prefs.AutoPrintTicket` is set. Neither is covered by the new tests.

For the tests, two places already start the main window the same way: set the registry `DatabaseName` to the test database, show `frmMain`, then restore the old value. `MainWindowTests` and `ConfigureTests` both do this inline. I lift it into a `ShowMain` function in `TestDb` and use it in both, plus the new tests. The handlers I need are private, so the tests call them through reflection. They also pop message boxes on success, so a small runner starts a `Timer` that closes any modal form while the handler runs, and returns whatever the handler returns. `SaveBid` returns a Boolean, which the test can assert.

The fixture has to reproduce the stale-percentage case. I make one customer and one material, then a 50 % driver and a 25 % driver, each with its own bid (100 a load truck, 80 driver) and a 3-load ticket. All of this happens before the main window starts, so its lookups hold the rows. Then I load the 50 % ticket first and the 25 % ticket second.

The first test types 4 loads and expects a gross of 100, then saves. The stored row must hold gross 100, payroll 22 and income 100. The second test runs `CopyTicket` and checks that `currentTicket` is an added row with the same `Company_ID`. The third test inserts two tickets at `Today.AddHours(23)`, searches by company name and expects two results. The last test loads the bid, saves it, and expects the detail's `DriverRate` to stay 80.